The button handlers in this form that open the manufacturer, store and photo pickers each name the dialog variable `frm`. The naming is inconsistent with the short `f` convention that is probably used elsewhere in the codebase. Please make these three handlers follow that convention so the code reads uniformly. Nothing the user sees should change.

Each of btnManufact_Click, btnStore_Click and btnPhoto_Click creates a dialog in a local named `frm`. The dialogs are FormManufact, FormStore and FormPhoto. Each handler returns early unless ShowDialog returns DialogResult.OK. If it gets OK, it copies the selection into the form's fields: `_ManufID` and `_ManufName` for the manufacturer, `_Store` for the store, `_Photo` for the photo. It then updates txtManufact, txtStore or pic. The only thing to fix is the local name. I want `f`, to match what is probably the convention in other handlers of the project, though I should still confirm that. The behaviour must stay exactly the same.

I only rename the variable inside these three method bodies. I leave the control flow alone: the pre-selection of `_Store` when its ID is nonzero, the comment about the root ID 0 clearing the priority section, and the blank-text fallback for txtStore all stay as they are. I do not add `using` disposal or restructure anything here. That would be a behaviour change and does not belong in a naming cleanup. Each rename is local to one method, and `f` does not shadow any field, so nothing else in the file needs to change. No new test is needed. The existing behaviour around OK versus cancel, and the store-root clearing, should just keep passing.